After moving to the current version of the shared Comunes/SylaVel libraries, the service that builds the SylaVel Entorno no longer compiles. It still uses the old names for the database engine and for the user types (system, company and sales users), and the library now exposes these under different names. The service needs to build against the new library and behave as before. Firebird connections should be set up the same way. The user-type values "0"-style, "1"/"3" and "2" coming from login or token claims must still map to the same kinds of user, and an unknown value must still leave no user set.

The service builds a `SylaVel.Entorno` in two places. The first is the login path, where `Logueado` is false and the user comes from `tipoUsuario`/`usuario`. The second is the claims path, where `Logueado` is true and the values come from `tipoUsuarioClaim`/`usuarioClaim`. Both call `FrenarSiEsPostgres(config)` first. Both construct the Entorno with `EMotores.FIREBIRD`, set `Motor` to the same value, and copy the server settings from `config`. Then they branch on the user-type string. If it equals the numeric value of `ETiposDeUsuarios.DelSistema` as text, the code calls `SetUser`. "1" or "3" gives `DeLaEmpresa` with `SetCliente`, and "2" gives `DeVentas` with `SetVendedor`. Any other value sets nothing.

The break comes from the library side. In `Comunes.FuncionesComunes`, the engine member is now `Firebird_3`, and the user types are now `Interno`, `Cliente` and `Vendedor`. So every reference in this file to the old names fails to compile. The logic itself does not need to change. Each old member maps to its new name: `FIREBIRD` becomes `Firebird_3`, `DelSistema` becomes `Interno`, `DeLaEmpresa` becomes `Cliente`, and `DeVentas` becomes `Vendedor`. These have to be applied in both construction sites, in the `QueTipoSoy` initializer on the claims path, and in the explanatory comment above the branching, so the comment describes the new names.

I could avoid the names by casting raw integers to the enums, or by keeping a local alias for the old names. Both would hide the meaning and would drift again the next time the library changes. Using the library's names directly keeps this code in line with it.

There are two points I need to check in the library rather than assume. First, the first branch compares against `((int)ETiposDeUsuarios.Interno).ToString()`, so its meaning depends on the numeric value of `Interno`. If `Interno` no longer has the value `DelSistema` had, tokens already issued would be classified differently. If that value ever became 1, 2 or 3, it would also overlap the hard-coded literal branches, and the first branch would win. Second, I need to confirm that `Firebird_3` is the engine `FIREBIRD` used to mean for these servers, since the name suggests the library may now tell engine versions apart. The Postgres guard stays where it is, ahead of construction, so Postgres configurations are still stopped before anything is built.

Beyond this file, I should search the project for any other use of `FIREBIRD`, `DelSistema`, `DeLaEmpresa` or `DeVentas`, and for code that issues the user-type claim, so the whole solution compiles consistently. Related cleanups elsewhere, such as dropping a `using` that no longer resolves, probably belong to the same library move.

Tests should cover both construction paths. For each input ("0"-style, "1", "3", "2" and an unknown value), they should assert the resulting `QueTipoSoy` and which of `SetUser`, `SetCliente` or `SetVendedor` is called, or that none is. A test should also assert that the string compared in the first branch equals the one existing tokens carry. It should check that `Motor` is `Firebird_3` and that a Postgres configuration still throws before any Entorno is created.